The race runner and the scene setup it uses do more than they should. The setup writes the place numbers into the standings rows itself, so the runner's printout partly echoes the harness rather than the game. The runner finds the standings, lap and place texts by object names and child order, and it prints a hard-coded "/2" instead of the lap total the game shows. The engine-test helpers also build objects their own way. I want the printout to come from what the game's standings component shows, with one shared way of building test objects.

Today the scene builder makes six "Row n" objects under "Standings", each with a "Name" and a "Place" text. It fills each "Place" text with its row number before the game runs. The runner then walks the children of "Standings" by name with a small GetComponentText extension, so the place numbers it prints are the ones the harness wrote. It also reads "Player Lap", "Player Place" and "RaceTimer" through GameObject.Find and appends a literal "/2". I'll stop pre-filling the place texts and build the three arrays on SetPosition from the row list, so the rows and their texts stay paired by index. The runner can then find the SetPosition component and read playerLap, totalLaps, playerPosition and carsTexts directly. It numbers the rows from the index, so it no longer needs the Linq import or the extension. The timer stays a named lookup because it is only a loose Text.

The lap tracking changes with it. It now starts at 0 and prints each time the player's currentLap goes past the last printed lap, stepping lastLap up by one. Before, it started at -1 and printed on any change once "Standings" existed. The new check assumes that whenever a SetPosition exists the "Player" tag resolves; the old code guarded against a null player. That is probably true once the race scene is up, but it is worth confirming. PlayerSpeed is a public constant used in one spot, so I'll inline 42 and put the figure in the comment. Other uses of Scenes.PlayerSpeed still need a check.

In EngineTest, Add and Make should delegate to Scenes.Add and Scenes.Obj so that both build objects the same way. Scenes.Obj must accept the active flag and both methods must be reachable from the tests; I still need to check that. A run should show the lap lines carrying the game's own lap total, and six standings rows per lap with names drawn from carsTexts.